The main window holds only the project composer, and none of the jobs the composer hands out are done by anyone. There is no 3-D view. Slicing does nothing. Print, repeat-print and send-text go nowhere. Head checks and head status have no answers. STEP files cannot be turned into STL, and "save to USB" has no drive to open. The window should show the composer beside a live 3-D view, with a status line for messages. It should also carry out slicing with prusa-slicer, printing to the virtual printer, STEP conversion with the configured FreeCAD command, and saving to a configured USB folder. Without this the composer is only an editor.

Today MainForm sets a title and size and docks the composer to fill the window. The composer exposes its outside work as delegates and events: RequestRedraw3D, RunSlicer, StartHyrelPrintJob, StartPrintJob, RepeatLastPrintJob, SendTextToPrint, the head queries, LocateFirstJumpDrive and RequireUpdateErrorMessages. StepActionObject also has a ConvertToStl hook. MainForm assigns none of them, so every one of those features is dead. The fix belongs in the host window: it owns the view, the printer and the processes, and it wires each hook to them.

For the layout I put the composer and a 3-D view in a SplitContainer, with a status strip below. The splitter distance has to be set on Load, because the split has no real width inside the constructor. The status line also takes the composer's error messages. The slicer reports back on a thread-pool thread, so ShowStatus has to check InvokeRequired and marshal back to the UI thread. Once the window is built, I also turn off the composer's BootDebugMode, so no more debug message boxes appear.

Slicing runs prusa-slicer from the command line. The composer's command string has the STL on its first line, followed by the print, printer and filament recipes. Each recipe is either an existing file or a name under SLICER_CONFIG_PATH in the matching folder with ".ini". Blank or missing lines are skipped; the loop bound i + 1 < lines.Length guards short commands. The composition is already placed, so I pass --dont-arrange, and the G-code goes beside the STL. I delete any old G-code first so a failed run cannot load a stale file. I considered waiting for the process synchronously, but that freezes the UI. Instead the Exited handler either sets GcodeAutoLoadFileName or shows the last stderr line. This depends on the composer's auto-load behaving: today it never clears the name, so the file is imported on every tick, and it uppercases the path, which names no file on a case-sensitive file system. Both of those need fixing in the composer at the same time.

Printing goes to the VirtualPrinter. Print remembers the job for repeat. When a point-cloud object is selected, the printer's probe answers are appended to that object's editor and the cloud is rebuilt. If there are no answers, or no cloud is selected, nothing further happens. PrintProject checks CheckHeadsUsedRecursively, writes Job.gcode under PRINT_PATH_FIRST, and prints it. For heads, InstalledHeads maps tool numbers to type names. I convert the tool number with GCodeShort.convertToHeadIndex and parse the name into HeadType. Head status is -1 when the head is absent, and missing indices are named in the status line. There is no print-time calculator here, so RequestEnabledCDll returns false.

For STEP conversion, the composer's existing routine writes the FreeCAD script, starts its own process, and dumps the output into RTBRawText. I only want the script writing, so I split it out into a public WriteFreeCadScript. Then I run the configured FreeCAD command synchronously and report success by whether the STL exists. The settings need a FreeCADPath default beside the program and a new folder setting for the USB drive. LocateFirstJumpDrive creates that folder if it is missing.

Tests should pin down several things. An STL placed mid-bed shows in the view, a click selects it, and a drag moves it. Slicing produces G-code that is loaded exactly once. A probe job feeds answers into the selected point cloud. A STEP file converts to an STL. A job that needs an uninstalled head is refused, with that head named in the status line.